When the game-over popup is hidden and shown again, the player's diamond balance should not change. Today the diamond reward granted at game over probably gets paid a second time, which inflates balances and lets players farm diamonds by reopening the popup.

The existing test plays a round with Host.Play(scene, 7) and checks that the score display matches Game.score, but nothing checks what happens after game over. I suspect the game-over popup pays its diamond reward from an enable-time hook, or adds a Continue listener each time it opens without clearing old ones. The song popups have that listener pattern and need RemoveAllListeners before AddListener. So toggling GameOverPopup can pay the reward again. I still need to read the game-over code to confirm which of these it is.

The fix should pay the reward once per game over and make a reopen pay nothing. The test waits "seconds 6" for the popup and clicks Continue. It reads the "Diamonds" pref and asserts it is at least 7, which confirms a reward arrived. Then it sets GameOverPopup inactive and active again and asserts the balance is unchanged. The test should still end with no engine errors.